Today a user and an entity are separate types that are linked only by sharing an id. Code that needs an entity from a user goes through a conversion that does a database lookup and may return a different object. A user should simply be an entity with the same id, so that users work anywhere an entity is expected without conversion or extra queries.

Right now `usuario` inherits `EntidadBase` and has its own `id` and a read-only `ApeyNom`. `entidad` has a widening `CType` operator that takes a `usuario`. It returns Nothing for a Nothing user. Otherwise it loads the entity with `Uno(Of entidad)(u.id)`, and if that comes back with id 0 it builds a new `entidad` from the user's id and ApeyNom. So each conversion probably costs a query, and the object that comes back is not the user. I want `usuario` to inherit `entidad` directly. That means dropping the operator, because a user-defined conversion from a derived type to its base isn't allowed. It also means making `entidad.ApeyNom` Overridable, so the user can keep deriving it from apellido and nombre.

Since the base property has a setter, the override needs a Set. I'm leaving it empty, so assignments are ignored. `usuario` also drops its own `id` and uses the inherited one. The call sites that relied on the conversion still need a look. Any that depended on getting the DB-loaded entity's fields (cuit, iva, direccion) will now see the base-class defaults unless those fields are filled some other way. A test should check that a `usuario` can be passed as an `entidad` and keeps the same id. It should also check that ApeyNom on that user still reads "apellido nombre", trimmed, and that setting it changes nothing.